The player prefab that the scene builder generates lacks a solid-colour silhouette of the body. Without it, other players cannot see the avatar's outline in the colour of its faction. The generated player should include that tinted silhouette so factions stay readable at a glance.

Right now the FirstScene builder creates the player's "Body" child with a SpriteRenderer and wires it into TopdownActorRenderingMetadata as body and bodyRenderer. It then adds the wielded-item renderer and an Animator on the body. There is no renderer for drawing the body as a flat, faction-tinted shape, so the PlayerAvatar has nothing to tint. I'll create a "StencilSolidColor" child with its own SpriteRenderer and assign it to PlayerAvatar.stencilSolidColor, which still has to exist on that component.

I'm parenting it under actor.body rather than under player. That way it follows the body's transform and stays aligned with the body sprite as the Animator on the body moves it. Since this file only builds the hierarchy, the sprite, material and sorting probably get set at runtime in PlayerAvatar, and that needs a look. Alongside this, the HUD builder gets a battle image on UI_Cursor. A check should confirm the regenerated prefab has the child under Body and that the PlayerAvatar reference is not null.